In TimelineTimeGrid, the reference to the owning TimeLineControl is named `sender`, both in the field and in the constructor parameter. That reads like an event-handler argument and misleads readers about what the object is. The reference should be named for what it is, the owner, and behaviour should stay exactly the same.

TimelineTimeGrid keeps the TimeLineControl it is built with and later checks that control's Name against TimeLine.TimeAxis in DrawIncrementLines. Drawing only happens when the name matches. The doc comment already calls it "the owning control", but the private field and the constructor parameter are both called `sender`. In WPF code that name usually means the source of an event, so anyone reading the Name check could think it depends on whoever raised some event. It actually depends on the grid's owner. I'm renaming the field and the parameter to `owner` so they match the comment.

The field is private, so the only uses are in this class: the constructor assignment and the Name comparison. The constructor parameter name does change, which could affect callers that pass it as a named argument. Those probably don't exist, but it's worth a quick search. No logic changes, so a build is enough to check it. Any existing tests that draw increment lines for TimeAxis and for other names should still pass as they do today.